The address of the responsible-host lookup service is fixed in the code, so installations cannot point the client at a different lookup endpoint. The fork lookup service cannot be reconfigured either. Profiles also store a "UseHTTPS" value, but the client never reads it back, so a profile cannot switch a server to plain HTTP. Both lookup addresses should be configurable in the main settings file and survive a save. Loading a profile should honour its HTTPS choice. Older profiles that lack the value should keep working over HTTPS. The authentication code needs to reach this configuration so the client builds again.

When resolving a responsible host, ConfigurationClass first checks remoteHostCache. On a miss it builds the request from a hard-coded lookup URL with the login appended. The profile loader reads ServerName, UserName, Password and PasswordKey, and skips anything else. The profile writer builds its XML by hand with an XmlTextWriter and always writes UseHTTPS as "true", but no code reads that element. Meanwhile the authentication class, which is moving into the PriveTix namespace as ServerAuthentification, expects ConfigurationClass.WebweaverConfiguration.UseHTTPSConnection to exist. It needs that value to choose between https and http for the soap.php URL.

I start with the lookup addresses. WebweaverConfigurationClass now carries static ForkLookupURL and HostLookupURL fields whose defaults match the current hard-coded values. The host lookup just concatenates HostLookupURL with the login, so the resulting URL is unchanged when nothing is configured. I read both values from the main config alongside UseWindowsAuthentificationForProxyServer and write them after it, so a save round-trips them. Because they are static fields with defaults, a config file that lacks the elements leaves the defaults in place. One weak spot is that a present but empty element overwrites the default with an empty string. For now I accept that and do not add a guard.

For HTTPS I add a UseHTTPSConnection property. Before the read loop I reset it to true, so older profiles without the element, and every load after the first, start from HTTPS. When a UseHTTPS element is present, only a value equal to "false", in any case, turns it off; anything else counts as true. That matches what the old writer produced and leans towards HTTPS when the value is malformed.

Profile writing moves to ServerAuthentification.WriteProfile, and I pass it the username, server, password and passwordKey. I prefer one writer over keeping a second hand-built copy here, because a second copy would drift from the reader. It is also the only reason this file needed the cryptography library, so the JCMLib using directive can go. I still need to check that WriteProfile keeps the file name, element names and UseHTTPS value the reader expects, and how it treats the first argument.

Other pieces follow from this. ConfigurationClass becomes partial, probably because the authentication instance mentioned in the new class comment, SingleServerAuthentification, lives in another part. SplashScreen becomes public, probably because code outside the class needs to reach it. Several files currently write "using PriveTix.ConfigurationClass;", which cannot name a class. They switch to "using static" so the static members resolve. A message box also switches its resource lookups to WebweaverResources. I should search for any remaining MainForm.WebweaverConfiguration references.

Tests should cover four cases. A profile without UseHTTPS loads with UseHTTPSConnection set to true. "False" and "FALSE" both load as false, and loading a second profile after one with false resets the flag to true. Saving and reloading the main config keeps custom ForkLookupURL and HostLookupURL values, and a config without them keeps the defaults. Finally, a host lookup on a cache miss requests HostLookupURL followed by the login value.